Pressing a PTZ button (pan, tilt, preset and so on) runs the device call on the window thread. When the channel's device is not logged in yet, the call logs in first, and the whole window freezes until that finishes. PTZ commands should reach the device without blocking the window, and they should still arrive in the order the user pressed them, so movements and stops are not mixed up.

Today `Execute` in `PtzControlViewModel` checks `SelectedChannel`, sets `PtzOperation`, and calls `_deviceService.ExecutePtzOperation(SelectedChannel, operation)` directly on the caller's thread. That is the UI thread, so a device that needs to log in first stalls the window. A plain `Task.Run` per operation would fix the freeze, but quick presses (start and stop of a pan, or several steps in a row) could then reach the device out of order. So I keep a single `_sent` task, starting at `Task.CompletedTask`, and chain each operation with `ContinueWith` on `TaskScheduler.Default`. Each call then runs off the window thread, one after the other. I capture the channel in a local before the chain, because `SelectedChannel` may change before the continuation runs. `Execute` becomes `async void` and awaits the chain, so the method resumes on the window thread afterwards. `ContinueWith` still runs after an earlier call failed, so one failing operation does not block the queue.

The existing integration tests read the simulator's PTZ log right after `LeftCommand.Execute`. Since sending is no longer synchronous, they have to wait with `Eventually` until the expected commands arrive: a plain growth of the count in one test, and all five commands in the other test, in order. That second test fixes the ordering requirement.